The language switch on the ribbon does nothing. Choosing to change the language leaves English as English and Arabic as Arabic, so users can never move between them. It should flip to the other language each time.

Separately, the Quran, font-conversion and fix-symbols windows are opened as children of the host's main window. When the host process has no main window, for instance when the add-in runs in a host with no visible window, the windows should still open normally, just without an owner.

The language handler reads QWRegistery.SelectedLanguage and passes it through a ternary that returns English when the value is English and Arabic otherwise. That maps each language to itself, so the toggle is a no-op. The fix is to swap the two branches: English becomes Arabic, and anything else becomes English. An unrecognised stored value then resolves to English, which seems a sensible default. The code that saves the value and then reads the position before reloading the list can stay as it is.

In four places a form (FrmQuran twice, FrmConvertAyahFont, FrmFixSymbols) is shown with an OfficeWindows wrapper built from Process.GetCurrentProcess().MainWindowHandle as its owner. When the process has no main window, that handle is IntPtr.Zero. Passing a wrapper around a zero handle as owner is at best meaningless and probably misbehaves. I could put the check inside OfficeWindows, but Show(IWin32Window) needs null to mean "no owner", and the wrapper can't turn itself into null. So at each call site I pass null when win.Handle is zero and the wrapper otherwise. I should also look for any other place in the project that builds OfficeWindows the same way.

A test should check that toggling twice from English goes to Arabic and back, and that one toggle from Arabic gives English. It should also drive the ribbon in a host with no main window and check that each of these forms opens, and that the search sent to FrmQuran after DoEvents still reaches it.